In ChipSprite, the local variable that holds the chip's rotation is called `num`. The name says nothing about what the value is, so a reader has to trace it back to its source to learn that it is an angle in degrees. Give it a descriptive name so the move-and-rotate code reads clearly. Behaviour must stay exactly the same, and this should match the clearer local names being used in the other game UI scripts.

In the chip move method, the local `num` is set to a random whole value from 0 to 499 when `fixedRotate` is 0. Otherwise it takes `fixedRotate`. That value is then used two ways. In the animated branch it is the target of `DORotate` around `Vector3.forward` with `RotateMode.FastBeyond360`. In the non-animated branch it feeds `Quaternion.Euler` when the rotation is set directly. In both places it is a rotation angle in degrees, so I'll rename it `angle`.

This is only a rename inside one method. The `Random.Range(0, 500)` bounds, the zero check on `fixedRotate`, the tween delays and IDs, the 0.6 scale and the `DOKill` call all stay as they are. I am not moving the angle into a field or a helper. It is used only in this method, and the point is readability, not restructuring. The new name doesn't shadow anything I can see in this method, but I should check that the class has no member called `angle`. No test needs to change. Compiling and seeing that chips still rotate the same way in both branches is enough.